Saving a company's settings from the hub configuration loses its service URIs and application name. The constructor copies only the credentials, start date, CCT and email body, so the endpoints end up empty. A save that replaces the credentials should keep every service setting.

ConfigurazioniAzienda has a constructor that takes a hub configuration. Today it sets the credentials, StartFrom, CCT and EmailBody and nothing else. AnagraficaServiceUri, ApplicationName, AuthServiceUri, EFatturaServiceUri, HubServiceUri, MessageServiceUri and PortaleUrl keep their defaults. The class comment even says so. Any save path that builds a new instance from the hub configuration to replace credentials therefore drops the endpoints. The fix is to copy those seven properties in the same constructor. I prefer that to patching each caller to re-set them, because the constructor is the single place where the conversion happens and callers cannot forget a field.

The class summary comment needs rewording to match. I should check the hub configuration type for each property and its type, and whether any caller relied on the blanks and then overwrote them. Doing that again is probably harmless. A test should build the object from a fully populated hub configuration and assert that every URI, ApplicationName and PortaleUrl come through next to the credentials.